On the outlet-selection pages, taps on a city in the list, the search bar or the search icon misbehave. A quick double tap can open the same page twice, and after coming back from a page, the next tap can be ignored. Each tap should navigate exactly once, and the controls should respond normally on return.

Each handler here uses `_tapCount` as a double-tap guard. It probably counts taps and bails out when a second one arrives, clearing the count on that path. The city item handler and `SearchBar_Focused` never clear it after a successful `Navigation.PushAsync`. So when the user returns, the stale count makes the first tap get dropped. `TapGestureRecognizer_Tapped` has the opposite problem: it clears the count before awaiting the push. That reopens the window while the page is still being pushed, so a fast second tap pushes `SearchOutlet` twice.

I'll reset `_tapCount` only after the awaited push returns, in all three handlers, and fix the comment to match. This keeps the guard active for the whole navigation and frees it once that is done. The sibling state, outlet and home pages use the same guard pattern, including the phone-launch handlers, so they need the same ordering. One edge case: if the push throws, the count stays set. That still needs a look. A test should fire two taps during a pending push and expect one page, then expect a single tap after popping back to navigate.